The add-or-update helpers for workspace users, workspace user contexts and the device data records (add, change, change aspect, delete) find an existing record by Code. On update, though, they still write the caller's Id over the stored one. A caller that passes a fresh or wrong Id therefore silently changes the identity of a record that already exists, and anything pointing at the old Id is left dangling. On update the stored Id should stay as it is. The caller's Id should apply only when a new record is created, and every other field should still be replaced as before.

Each AddOrUpdate method here first decides whether it is adding or updating, through the IsAdd flag. It probably sets that flag from whether the lookup by Code found anything. On the add path it calls GetNew with the caller's Id and Code. After that, both paths run the same block of assignments, and the first of them is an unconditional write of Id onto the model. The comments spell out the result. For CSWorkspaceCSUser a caller whose Id differs from the stored one changes the record's identity, and CSWorkspaceCSUserContext has the same note. The device data methods follow the same pattern without a comment. Matching is by Code, yet the write is by caller-supplied Id. That mismatch is the bug.

It matters because other code resolves relationships to Ids. In these same methods the foreign keys are worked out by looking up a Code and taking its Id, for example CSWorkspaceCSUserId and the concept Ids. If an update rewrites a workspace user's Id, whatever already holds the old Id stops resolving. A caller that only knows the Code, and passes Guid.Empty or a newly generated Guid, should not be able to re-key a record by accident.

The narrowest fix is to guard the Id write with IsAdd in every AddOrUpdate method in this file. On add the caller's Id still lands on the new model. On update the model keeps the Id it was loaded with. I considered two alternatives. One is to drop the write entirely on add, since GetNew already receives the Id. I can't be sure every GetNew path sets it, though, and keeping the explicit write costs nothing. The other is to throw when a caller's Id disagrees with the stored one. That would break callers that pass arbitrary Ids today and still work only because Code decides the match. Silently keeping the stored Id fits the Code-keyed contract better. The helpers in other files are getting the same guard with their isNew flags, so the behaviour stays consistent across the helpers.

Everything else stays a full replacement. Code, IntegrationCode, PersistenceCSDatabaseEnum and both timestamps are still assigned from the arguments on both paths. CreationDateTimeUTC in particular is still overwritten on update. I am not changing that here, only making the docs describe it accurately. The comments have to change with the code. The summary on CSWorkspaceCSUser_AddOrUpdate now says every field but Id is overwritten and that Id is set only on a new record. The GetNew comment can no longer say that the add and update paths leave identical field values, because they now differ in Id. The notes beside each guarded write should say that a record found by Code keeps its identity.

Some edge cases follow. A caller that passes Guid.Empty on update now leaves the stored Id intact. Before, that call would have blanked it. On add, Guid.Empty is still written as given, as it was before, and I am not adding validation for it. Whether the persistence layer keys its update on Code or on the model's Id needs a look. If it keys on Id, the old behaviour may have produced inserts or missed updates, and keeping the loaded Id fixes that as well.

Tests should pin down four things for at least the workspace user and one device data method. First, adding with a given Id stores that Id. Second, updating an existing Code with a different Id keeps the original Id. Third, the other fields, including CreationDateTimeUTC, still take the new argument values on update. Fourth, records that reference the updated one by Id still resolve afterwards.